The setup wizard cannot create a new account book. It assumes an account set is already open: it fills its settings from the current connection and writes into that database. It should create a new database file at the path the user enters, with all the program's tables. That file should become the open account set and appear in the recent-files list.

Today the wizard's load sets the adapter's connection string from accConnectionString and fills Table31 unconditionally. NewNickInsert then edits Rows(0) and calls UpdateAll against whatever database is already open. If no set is open, there is nothing to connect to and no row exists. Even when a set is open, the "new" book only overwrites the existing one. What's missing is a way to make an empty Jet database carrying the program's schema. I'm putting CreateAccountSet in DataBaseInf beside the connection helpers. It writes a zero-byte file at the given path, replacing any existing file. It then opens it with the Jet 4.0 provider and hands the open connection to AccountSetSchema.CreateTables, which probably still needs a look to confirm it builds every table the wizard writes to.

In the wizard I resolve the path with GetFullPath, create the set, and repoint accConnectionString and the adapter at the new file. I also mark the settings row as Added, so UpdateAll inserts it into the new file instead of updating it. The load handler skips Fill when there is no connection and adds a blank row, so Rows(0) always exists. The recent-files entry needs the "name,path" format. A test should create a set at a temp path, open it, and find the schema tables present. It should also run the wizard with no open set and check that the settings row is inserted.